The bound-edit import test only proves that a single analytic wall's length is written back to Rhino and undone. Edits from the panel arrive in batches that mix lanes, and moving a window touches both its own parts and the cut in its host wall. Nothing checks that such a batch is applied as a whole, that the window's frame and pane land where its new placement says, or that one Undo puts the wall, the window and the host wall back. I want the test to cover that case, so a regression in multi-lane reverse writes is caught.

Today ABoundEditIsAppliedToTheRhinoObjectsAndUndone opens the AnalyticWall model, imports, binds and applies a batch holding only WallEdit(5). It asserts that the status is "applied", that appliedGlobalIds is just [Wall], that the wall is 5 m long, and that the panel status is set. After Undo it asserts the wall is 4 m again. That covers one lane, one object and one undo record. It says nothing about a window lane, a host wall lane with window cuts, or several entries written under a single undo.

I want the same test to carry a realistic batch of three entries. The first is the wall edit. The second moves the window 0.5 m back along its host. The third is the host wall with its opening and a window cut whose centre moves to match. For that I need a fixture: the analytic wall plus a second wall of the same size with a 1.2 m square cut 0.9 m above its base, and a frame and a pane filling it. CommandHost.Wall and CommandHost.WallAnswers already build exactly that wall and its configuration answers. They are protected, though, and ImportTests probably does not derive from CommandHost, so I'll make both internal rather than copy them. The fixture then runs OptIfcConfigureEdit and OptIfcConfigureWindow, the same way a user would configure it.

The batch entries need real identifiers. The window and host-wall GlobalIds come from the _lanes map, matched by lane name. The opening and storey GlobalIds aren't tracked anywhere, so I'll read the delivered IFC text and match the 22-character id after IFCOPENINGELEMENT and IFCBUILDINGSTOREY. That is cheaper than adding a lookup just for the test.

The window geometry carries its parts' bounds in the window's placement. I'll take each part's bounding box and subtract the old origin (2.4, 0.1, 0.9), so the frame's minimum starts at the opening's left edge at the sill. The new origin is [1.9, 0.1, 0.9]. The host's window cut keeps the 1.2 width and height and the 0.9 sill, and its centre moves to 0.5. From a wall origin of 2, that puts the cut's left edge at 1.9, which agrees with the window. If the part bounds were given in world coordinates, the test would pass or fail for the wrong reason. That is why the relative form matters.

Undo is the edge I care most about. All three writes must sit in one record, so a single Undo restores both the wall length and the frame position. The harness's undo command should also end the record that Undo itself opens. Otherwise a later write in the same session can't open its own record. That belongs to the harness, not the test. The reverse writer's part checks probably need a look as well, for any rule that a window's parts might trip.

The test should pin down several things. appliedGlobalIds must list the wall, the window and the host wall in batch order. After applying, the wall length rounded to six places must be 5 and the frame's minimum X must be 1.9. After Undo they must return to 4 and 2.4. I'll compare each state as one tuple, so a failure shows both values at once, and keep the status message check unchanged.